If the serial cable is unplugged or the GalvaBex device disappears while the connection is open, the program crashes as soon as it next sends to the device or reads from it. Instead, the program should notice that the line is gone and close the connection cleanly. It should show the hint to connect the cable to the PC, and the connect button and configuration-mode state should go back to their disconnected look. A lost cable happens in normal use, so it must not take down the whole application or lose the user's session.

Right now the send routine writes the message one byte at a time with serialPortCom0.Write and sleeps _WAIT_TIME_BETWEEN_BYTES between bytes. Nothing wraps that loop. The receive path reads serialPortCom0.BytesToRead and then Read into a buffer, also unguarded. When the port goes away underneath us, these calls throw, most likely IOException, and a write can also hit a TimeoutException. That exception escapes from a UI or event handler, and the application dies. The existing early return before the read only handles the case where there is nothing to do. It does not cover a port that fails in the middle of an operation.

I want a single small helper, LeitungVerloren, that calls the existing VerbindungSchliessen and then sets the event text to TextConnectCablePc. VerbindungSchliessen probably already resets the button text and the config-mode display; it appears to end with KonfigurationsmodusAnzeigen(false, false), but I should check that it tolerates a port that is already broken. Around the write loop I catch IOException or TimeoutException and then return right away. That return keeps RohdatenAnzeigen from showing the bytes as sent when they weren't. Around the read block I catch IOException and return before the loop that parses lu08Empfangspuffer, since after closing there is nothing more to process. I filter on specific exception types rather than catching everything, so real programming errors still surface. This needs System.IO for IOException.

A test should open a connection to a fake device, switch config mode on, and then dispose the device. It should then trigger a command such as buttonTouchThresholdGet and wait until serialPortCom0 is no longer open. After that it should assert three things: the event text equals TextConnectCablePc, the connect button shows TextButtonConnectCom0Connect again, and checkBoxConfigModeConnected is unchecked.